Two bugs in the master data class. Setting the birth date stores the raw input instead of the processed value the setter already works out. Adding new direct-debit bank data can wipe out a mandate reference the new entry already carries whenever no new reference is produced.

The Geburtsdatum setter computes a newValue and uses it for the early-return check, but then assigns the raw value to the geburtsdatum field. So the stored date can differ from the one that was compared, probably a normalized or adjusted form, and Changed can be set for data that is then saved inconsistently. The fix is to assign newValue. A test should set a date that the setter would adjust and check that the getter returns the adjusted value.

When bank direct-debit data is added, newBank.MandatsReferenz is always overwritten with the result of GetNewMandatsReferenz. When that returns null or empty, any reference already on newBank is lost. I could change GetNewMandatsReferenz itself, but it probably has other callers that rely on the empty result. So I only assign when the result is non-empty. Tests should cover both cases: a generated reference replaces the existing one, and an empty result leaves the existing reference intact.